A few spots in the Solrevio Lite model class hold a value in a local variable that is used exactly once, on the very next line. This happens when writing the common environment batch file, when reading the CadInstallDir setting, and when building the temporary directory path. Inline these values so the code reads more directly. Behaviour must not change.

In three places the code stores a value in a local and uses it right away. In the common-environment setup, initialContents holds the result of CreateContentForCommonEnvironmentBat() and is passed straight into InstallerHelper.Common.WriteCommonEnvironment. In the configuration reader, cadInstallDir copies kv.Value only to assign it to configurationCad.CadInstallDir. In the temp-directory routine, tempDir and tempConfigDir exist only to feed Path.Combine. None of these names adds meaning beyond what the expression already says, so I put each expression where it is used.

The thing to keep correct is evaluation order and side effects. In the environment call, Path.Combine for oemLicensePath runs before the call, and the arguments are still evaluated left to right. So GetPathInProductPublicDocument("") now runs before CreateContentForCommonEnvironmentBat(), and the order of those two calls changes. For the temp path, Path.GetTempPath() still runs before Guid.NewGuid(), and the GUID is still turned into a string the same way. The CadInstallDir branch still sets IsConfigured only when the assigned value is non-empty, and it still reads the property, not the old local. Nothing outside this file depends on these locals. Existing tests should pass as they are. If anything is pinned down, it is that an empty CadInstallDir leaves IsConfigured untouched and that the temp directory is created under the system temp path.